The sales invoice test suite has no coverage for creating a new sales waybill (SatisIrsaliyesiYeni). We need a test showing that when a user picks an account, adds a line, and saves, the screen shows the correct grand total and a waybill record is stored with the right account and waybill type. The test class also still carries a leftover debug helper that dumps markup to a hard-coded local directory, and it should be cleaned out.

Today the test class opens tabs via Ac, waits with Bekle, selects accounts with Sec, adds lines with Satir and reads totals with Toplam, and it asserts on stored records through h.Stored. None of the existing tests shown exercise the new waybill screen. There is also a Dok helper that writes tabs.Markup to a fixed "/work/tools/s3salesinv/" path. That is a debugging aid and would fail or litter the disk on any other machine, so I'm dropping it. I'll probably confirm nothing else in the class still calls it.

The new test follows the invoice tests' pattern. It seeds cards with Kartlar, opens SatisIrsaliyesiYeni, waits for the "cari" label, and picks "Kaya İnşaat" through the last matching label's "Seç" button, since there may be more than one "cari" label. It then adds two "Vida", waits for "geneltoplam" to read "24.00", clicks the last "kaydet" button, and waits until "irsaliye" is stored. It pins down that the stored JObject has a_cari_id of 1 and a_tur of 41. Those values probably depend on how Kartlar seeds the account and on the type code the sales waybill uses, and I should check them against the seed data. Using Bekle before each assertion keeps the test from depending on render timing.